Calls into the native free and delete helpers are cluttered with redundant explicit casts to void*, and a few byte and pointer casts elsewhere are needless too. This makes the interop code noisier to read and review. The casts should go wherever the implicit conversion already does the job, so the code reads cleanly without any change in behaviour.

Across the module, deallocation helpers such as DeallocateWString, DeallocateNode and DeallocateRemoverArray pass their typed pointer to delete through an explicit (void*) cast. The string-tidy routine passes its heap buffer to memutil_free the same way. In C#, any unmanaged pointer type converts implicitly to void*, so these casts do nothing. Overload resolution should also pick the same void* signatures without them. That holds for the two-argument placement delete in ConstructStyle and the DTM code, where both arguments currently carry the cast. I will drop the casts rather than add typed overloads. Overloads would widen the API surface just to hide a conversion the language already performs.

The same cleanup applies to a redundant (listModel*) cast on mdlDialog_comboBoxGetListModelP, which probably already returns that type; I need to check its signature. It also covers (byte)0 and (sbyte)0 literals used in comparisons and stores. The comment in the string routine about copying before freeing stays accurate, because the order of FormatWideText and memutil_free is unchanged. Nothing behavioural should move. A rebuild with no new warnings is the key check, plus existing tests around string tidy and container deallocation.